A local string array in this method is named `debugarray`, but it has nothing to do with debugging. It holds the lines read from `IPSUnattend.dat`, which are scanned for `Model=` and `CustomerName=`. That misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

The method declares `String[] debugarray` next to `sdate`, `edate` and `localfiles`. It fills it in two places with `File.ReadAllLines(temppath + "\\IPSUnattend.dat")` and loops over it with `foreach`. One loop looks for lines containing `Model=`. The other, inside the `!exclusivescan` branch, looks for `CustomerName=`. The name suggests a debug buffer, which it is not. I'll rename it `unattendLines` so it says it holds the lines of the unattend file.

I'm keeping the single shared local rather than splitting it into two variables scoped to each loop. That would be more restructuring than a naming fix needs, and the two uses already follow the same pattern. Every reference must be renamed together, meaning the declaration and both read-and-loop sites. The compiler will catch any I miss. The method should still be searched for other uses of the old name. Because this is a pure rename, nothing new needs testing. Existing behaviour for the `Model=` and `CustomerName=` parsing should be identical afterwards.